The game scripts are full of clumsy numeric literals. Zero vectors are spelled out as `new Vector3(0, 0, 0)`, and negative numbers are written as subtractions from zero, such as `(0 - 20)` or `(0 - 6f)`. These read awkwardly and hide what the value is, which makes the code harder to scan and maintain. Please clean them up across the scripts, including `Game_Code`, so each literal states its value directly. Gameplay behaviour must stay exactly the same.

In `Game_Code`, the `Start`-time HUD layout measures half the screen width in world units. It does this by subtracting `Camera.main.ScreenToWorldPoint(new Vector3(0, 0, 0))` from the point at `pixelWidth/2`, then scales the result by 1.413 to position `LGUI`. Later, when the time text is copied into `TimeX`, the `ExpanderText_Code.Loc` field is reset with another `new Vector3(0, 0, 0)`. I'll replace both with `Vector3.zero`. It is the same value, and it says "origin" at a glance. The sibling scripts get the matching treatment. `AchievementSign_Code` has the same screen-origin pattern. `Car_Code`, `CarJ_Code` and `Bit_Code` write negatives as `(0 - 20)`, `(0 - .2f)` and `(0 - 6f)`, and those become plain `-20`, `-0.2f` and `-6f`.

Every replacement has the same type and value, so nothing numeric shifts. `(0 - 20)` is an int compared against a float z, exactly as `-20` is. `Random.Range(-6f, 6f)` keeps the float overload. `Vector3.zero` is a static property that returns a fresh struct copy, so assigning it to `Loc` carries no aliasing risk. I'm not touching the conditions themselves, including the double-negated `!(x <= ...)` forms, because rewriting them is a separate readability change. It would be easy to get wrong around equality at the boundary. There's nothing new to unit test. A quick play-through is enough to confirm that the HUD offset, car drive-off at z -20, and the bit fade still behave as before.